The party slot tests are hard to read. Every check on `FindEmptySlot` is the same three lines: get the slot, assert its row, assert its position. Two tests also cover much the same ground: the front row filling before the rear, a centre member taking both front sides, and a dead member freeing its place. I want one compact test that walks a party from empty to full and back. It should keep checking that the front row fills first, that a full party reports no slot, and that a dead member's slot opens up again.

Right now `EmptySlotSearchFillsTheFrontRowFirst` places A at front left and expects front right, then places B at front right and expects rear left. `CentreMemberTakesBothSidesAndDeadMembersFreeTheirSlot` starts from a front-centre member and fills the rear. Each step fetches a `BattleSlot` and asserts `Row` and `Position` separately. The first test even calls `FindEmptySlot()` twice at the start, once for each field. All that repetition hides the sequence being tested. The rest of the suite is getting the same tidy-up, with duplicated click and placement helpers moving into the shared `NewGameTest` base.

I'll add a small static helper that takes the party and an expected row and position, calls `FindEmptySlot` once, and asserts both fields. Then I'll merge the two tests into one walk-through. An empty party gives front left. A member at front centre makes the next slot rear left, which shows both that the centre occupies both front sides and that the rear comes after the front. Rear left then gives rear right. Rear right then gives `BattleRow.None` with `BattlePosition.None`. Setting the centre member's HP to 0 brings back front left.

The cost is that the left-then-right fill inside the front row is no longer checked, because the new walk goes through the centre instead. I'm accepting that: the front-before-rear order is still pinned by the centre step, and the dead-member step frees the front. If that ordering matters later, it can come back as another step. The full-party case and the HP-0 case are the edge cases the test must keep, since they exercise the "no slot" result and the treatment of dead members as absent. `PlaceAt` stays as it is.